Postings are being hidden when they should not be. Any row in a table without a userFID column, and any row with no user, gets hidden even when its transaction isn't flagged. Only postings of flagged transactions should ever be hidden, and a user's own postings must stay visible.

The loop over dtPostings.Rows decides which postings to overwrite with a fresh TzPostingDataRow. The condition mixes || and && without grouping. Because && binds tighter, the check against transactionFIDs applies only to the "entered by another user" case. A missing userFID column or a null userFID on the row hides the posting whatever its transaction. The comment above it even spells this precedence out, which suggests someone wrote down the behaviour instead of questioning it. The intent is that the flagged-transaction test gates everything.

I'll put transactionFIDs.Contains first and wrap the three user alternatives in parentheses. That is clearer than repeating the transaction check inside each branch. The comment needs rewriting to describe the new rule. One side effect: the (Guid) cast on transactionFID is now evaluated for every row, so a null transactionFID would throw where it may not have before. That is worth a look. Tests should cover four cases: an unflagged transaction with no userFID column, an unflagged transaction with a null user, a flagged posting by the current user (all three stay visible), and a flagged posting by another user (hidden).